The in-game HUD no longer builds against the current board, engine and UI-kit code. The derived presentation state has a different type, the zoom helper the camera buttons call is gone, the card builder takes another argument, and the balance-sheet line helper needs its container. The aim is for the HUD to compile and work again, with three behaviours. The zoom buttons should step in even proportions, so one step in and one step out cancel. Command cards should appear only when the command has a legal target. Income and upkeep lines should sit inside the balance sheet.

The HUD rebuild takes a derived state from `Derived(state)` and builds several plates. The camera plate has plus and minus buttons that call `Zoom(±0.1f, _camHost.Size / 2)`, a readout that shows `_board.Zoom` divided by `InterfaceScale`, and a centre button wired to `_board.Fit`. The command row decides whether to show each card by scanning every key in `state.Tiles` with `GameEngine.CanUseOnTile`. The build strip creates a `balanceSheet` VBox and then calls `AddBuildReportLine` without naming any parent.

The root cause is that the code around this file has moved on. `Derived` probably returns a presentation snapshot type now rather than `DerivedState`. The board owns its zoom, so a Main-side `Zoom` anchored on `_camHost` no longer fits. `BuildCard` has grown a trailing parameter. `AddBuildReportLine` now wants the container it writes into. I still need to check each of these signatures in the project before I settle the calls.

For zoom I am asking the board to scale by a factor: 1.1 to zoom in and 1/1.1 to zoom out. An additive 0.1 is the obvious route from the old code, but it is a big relative jump when zoomed out and a small one when zoomed in. It also is not symmetric against any clamping. A multiplicative step makes in and out exact inverses, and it keeps the readout consistent with `_board.Zoom`. One thing to confirm is where `ZoomBy` anchors: the old call anchored at the centre of `_camHost`, and the buttons should still zoom about the view centre rather than the pointer.

For card visibility I want to ask the engine for legal deployments of the command type and test for a non-empty result, instead of looping over every tile on each rebuild. That loop was flagged in the comment as a full scan, and the HUD rebuilds often. I pass `_province ?? ""` because no province may be selected. I need to verify how `LegalDeployments` treats an empty province. If it reads that as "nowhere" when it should mean "any", cards would vanish whenever nothing is selected. I also need to check that the `1` argument means what I think it does. Its answers must line up with `CanUseOnTile`, or a card could show up that the player cannot use. `_focusTargets`, the cost rules for town and present, and the art choice stay as they are. For the new trailing `BuildCard` argument I pass `false` and need to confirm what that flag controls.

The balance sheet fix is to pass `balanceSheet` explicitly, so the income and upkeep lines become its children rather than landing wherever the helper used to put them. The shortfall warning condition, `gold + income - upkeep < 0`, stays exactly as it is. Other Main partial files that call `Derived`, `Zoom` or `BuildCard` probably need the same updates, so I will search for them.

Tests should pin down the following. Zooming in once and out once should return `_board.Zoom` to its starting value, and the percentage label should track it. A command card should be shown exactly when its command has at least one legal target, including when no province is selected. Both report lines should be children of `balanceSheet`. The shortfall warning should still appear for 2 gold, 3 income and 7 upkeep.